The deep scanner refers to the parser interface and its result type through a `Content.` namespace prefix, while the rest of the file uses short names. The qualified names add noise and tie this class to one namespace layout. The references should use the plain type names, and scanning behaviour must stay exactly the same.

DeepScanner names `Content.IFormatParser` in the `_parsers` field, `Content.FormatResult?` for the local `res` inside the scan loop, and `Content.FormatResult` in the `Emit` signature. Other types such as `SourceWindow`, `ScanContext` and `VolumeInfo` go unqualified. So the `Content.` prefix is probably left over from the parser types sitting in a nested namespace that this file never imported. I want the three references to read as plain `IFormatParser` and `FormatResult`. For that the short names must resolve. That means either a using directive for the content namespace, or the types moving into a namespace this file already sees. Which of the two applies depends on the other files that change, and I still need to check that.

I'm not adding a type alias, because a qualified name kept only as an alias is still noise. Nothing about parsing, the try/catch that treats some failures as no match, or `Emit` changes. A test does not need new assertions here. What matters is that the project compiles without ambiguity, for example with no other `FormatResult` in scope, and that the existing deep-scan tests still pass.